Nothing tests importing production orders through the Data Import form for production orders (BXPPSIPROR) end to end. When an order is imported for a product whose BoM has an operation, that order should be fixed up and allocated the same way as an order another program adds: it should get the operation line for the BoM's operation and reach the normal creation and allocation states. A regression in this path would go unnoticed. I want an integration test that drives the form the way a user does and checks that the imported order ends up fixed up and allocated.

The test class for data management jobs already covers production order import at the importer level. Its existing test checks that an unknown item lands in the content error list with "Unknown item NO-SUCH-ITEM", and that the planned quantity on OWOR is right for the order that does import. What it never covers is the route a user takes: opening the import form, choosing a file, setting the delimiter, clicking import, and then the background fixup that should give the order its operation and allocate it. The gap is in that end-to-end path.

The fixup tests for production orders already know how to build a product with routing. ProductionOrderFixupJobTests has AddProductWithRouting and exposes a Planning helper with AddWorkCenterWithShifts and a Key, and the expected operation code appears to be "M" followed by that key. I'd rather reuse that class than copy its setup, so I'll hold an instance in a field and construct it from the same CompanyDatabase in the constructor. That keeps the product and work center setup in one place.

The form is the tricky part. The file name normally comes from a file dialog behind the '...' button, which the console can't drive. So I'll set the private myFilename labeled item on Frm_ImporterParameters by reflection, on the client thread through myClient.Run. The delimiter can go through the normal "set" command with BXPPSDELIM. The import runs on its own thread, so the click has to go through SendAfterWork. After that I can't assert right away; I have to wait. I'll poll OWOR for the highest DocEntry of this product whose U_BXPState is Normal, using HostWithAddOn.Wait with a timeout of 120. That condition is also what proves the fixup happened, and I can read the doc entry from the same query once the wait succeeds. The import probably opens result forms of type BXPPSBIMPR. I'll find them in the "forms" output and close them, then close the parameters form, so no windows are left open for later tests.

For the file I'll use the existing Import helper with a single line: product, quantity 2, and a due date 20 days out, passing false. It probably only writes the file here rather than running the import, but I still need to confirm that. The product code is unique per run because it comes from GetNextSequence, so I don't need to filter out earlier orders beyond the product code.

The assertions should pin down two things. First, the order's lines include exactly one operation-type row, and the operation it points to, looked up through ProdOrderOperationGetByCode, has the routing's operation code "M" plus the planning key. Second, U_BXPAllocationState equals the Normal allocation state. Together with the waited-for creation state, this shows the imported order is treated the same as one added by another program.